On the cosmetics page, when a library load finds nothing changed, a refresh that was requested while that load was running gets lost, so the page can keep showing stale data. An unchanged load should still avoid reloading or redrawing, but any follow-up pass asked for meanwhile must still run.

Right now, once the loaded library is cached, the method checks three things: a library already exists, `snapshot` equals `equippedSnapshot`, and `refreshPending` is false. If all hold, it stores `loaded` and returns straight out of the try block. Everything after the try/catch is skipped by that return. That later code is probably where a follow-up pass queued during the load gets picked up, so the early exit drops it. I could copy that follow-up handling into the early-exit branch, but two copies would drift apart. Instead I want both paths to fall through to the same end.

So I compute `unchanged` up front and assign `library = loaded` on both paths, as before. Only when something differs do I clear `refreshPending` and await `ReloadAccountAsync`. In the unchanged case `refreshPending` is already false, so leaving it alone changes nothing. The catch clause stays as it is. A test should do two things. First, request a refresh while an unchanged load is in flight and check that the second pass still happens. Second, check that an unchanged load with nothing queued never calls `ReloadAccountAsync`.